When login fails because the transport itself fails, initialisation still reports success: the COM caller gets no exception and no error text. Also, each time the server is reconfigured, the previous channel stays open and holds on to its session and socket. Both problems need fixing.

InicializaServer treats only a ProgramLogin return of 1 as failure. A transport-level failure makes ProgramLogin return 0 with g_data_out set to 0, so it passes the check as though login worked. Normal successful data is probably never a plain int, so I will also treat g_data_out being an int as failure. That is simpler than changing ProgramLogin's return contract, which other callers probably rely on and which still needs a look. The COMException still carries g_Txterror. I need to confirm that the transport path fills g_Txterror, otherwise the message will be empty.

Set_Appserver overwrites com with a new ServiceWrapper channel and drops the old one without closing it. I will keep a reference to the previous channel and call Abort on it as IClientChannel after the new channel is assigned. I choose Abort over Close because the old channel may already be faulted, and Close would throw in that case. The null check covers the first call.

Tests should check that a transport failure produces a COMException, and that calling Set_Appserver again aborts the earlier channel.